The narrowing helpers on Global are misspelled: Covert_Byte, Covert_UInt16, Covert_Int and Covert_UInt instead of "Convert". Every message builder in the GEM_XGem300Pro code that packs U1, U2, I4 or unsigned ID items calls these misspelled names, and the doc comments repeat the mistake. The helpers should be spelled correctly everywhere, with no change to how any message is encoded. This makes the code easier to search, read and extend.

Today each builder narrows a long argument through a Global helper and writes the result into a reused one-element buffer before calling SetU1Item, SetU2Item or SetI4Item. In this file that covers the control job command in MakeCj_CJReqCommand, the start method, and the state. The helpers are all named Covert_*, and the summary comment on MakeCj_CJReqCommand repeats "Covert_Byte". The behavior is fine. Only the name is wrong, and anyone searching for "Convert" misses it.

I am renaming the helpers themselves to Convert_Byte, Convert_UInt16, Convert_Int and Convert_UInt, and updating every call site at the same time. I am not adding Convert_* wrappers beside the old names. Keeping both spellings would leave the typo alive and give two ways to do the same thing. The catch is that every caller in the project has to move together. The substrate, carrier, module and GEM builder files all call these helpers, some with an explicit (byte) or (uint) cast on the result, and those casts stay as they are. I still need a project-wide search for any remaining "Covert_" text, including comments, and for any outside code that calls the helpers by name.

Nothing about message layout changes. The list counts, item order and narrowing stay the same, so out-of-range values behave exactly as before. A compile of the whole solution is the main check, because any missed caller fails to build. A simple encoding test for one U1 builder, such as the command byte in MakeCj_CJReqCommand, should confirm the bytes are the same as before.